Settings loading and saving fail silently. A corrupt settings or legacy file quietly turns into defaults, and a failed write is ignored. During migration the legacy file can then be moved away even though nothing was saved, and the move fails if a backup already exists. Errors should surface, and legacy data should never be lost.

Today both readers wrap deserialization in an empty catch. An unreadable settings file therefore yields defaults, and an unreadable legacy file yields a fresh RemoteClientSettings. The writer's catch(Exception) is also empty. The migration path is the dangerous one. It calls Writer.WriteSettings(ReadLegacySettings()) and then moves legacyFile to backupFile. A broken legacy file gets replaced by defaults, and a failed write still moves the original aside. File.Move also throws if backupFile is already there. I want the readers to wrap failures in FileLoadException, carrying the filename and the inner exception. The writer should simply rethrow, so callers see the real type, such as UnauthorizedAccessException. I prefer this to logging and continuing, because silent defaults are exactly what destroys user settings.

Deleting backupFile before the move lets repeated migrations replace an older backup. File.Delete tolerates a missing file. Because the read and the write both happen before the move, either one throwing leaves the legacy file in place. Tests should pin several things. Garbage XML in either file throws FileLoadException, and the nil-root case still throws it. The legacy file survives a failed read or write. A stale backup gets overwritten with the legacy content. The old test expecting defaults for an unreadable file has to go.